The load-shedding routines in Nodes.LoadBanks are called TurnDownForWhatS and TurnDownForWhatG. These joke names say nothing about what the routines do, which is drop load on one unit or on a group. Call sites, including the REST e-stop path and the UI buttons, are hard to read and search. The routines should get names that describe their behaviour, and every caller should use them.

TurnDownForWhatS takes a single LoadbankTCPThreadConnection and a flag for also leaving remote mode. Its summary says fans stay on while load is dropped, and that nothing happens unless the last payload is Valid and shows power on. Inside the same file it is called from two branches: when BlowersOn is false (with false) and when RemoteIsInControl is false (with true). Its sibling TurnDownForWhatG does the group version for lists of iLBs and Sigmas. I'm renaming the pair to ShedUnitLoad and ShedGroupLoad. That matches the "Shed load" button wording and the ShedGroup page method, and it makes the unit/group split explicit instead of hiding it in an S/G suffix.

This is a pure rename. Signatures, parameters and bodies stay the same, so behaviour doesn't change. I shouldn't keep forwarding aliases under the old names, because that would keep the joke alive. What has to change alongside: the two internal calls here, the group method's definition, the page button, the dialog click handler, the REST e-stop endpoint, the group page and its doc comment, and the integration test. The existing test already covers the behaviour, that the IO drops to powerON with zero watts. It just needs to call the new name and keep passing. I'll grep afterwards for any remaining TurnDownForWhat references.